The receipt chitta extract for 01/10/2026 to 31/10/2026 prints only one "Total|" block, for the 7500 head with Stamp Commission 150. The 600 head, Taxes on Veh, gets no total block of its own. Each head should be totalled separately so the extract matches the receipts.

Today the test for lnkReceiptchitta posts the October 2026 range with btnGenerate1 and reads /TextReports/chittaextract.txt. It asserts exactly one "Total|" match, which records the current output as correct. The only group it checks is 7500 with Stamp Commission 150. I think the 600 Taxes on Veh receipt falls under a different head, probably of the same bill. The grouping probably starts a new group only when something other than the head changes, so that second head never gets its own total line. The fly-leaf B report has the same pattern: its new test wants the next head of the same bill counted in its own group, so the break logic there and in the chitta extract likely needs the same fix. It needs a look in both places.

The test should expect exactly two "Total|" blocks. It should keep the existing 7500 / Stamp Commission 150 assertion so that group is not disturbed. It should also pin the new block, with 600 in the total columns followed by "Taxes on Veh:        600". That shows the second head gets the right amount and is not merged into the first.